The player object that feeds touch panels over CRPC no longer lines up with the device-state and device-information types it reads. The state model now names player states, repeat modes and track actions the way the BluOS device itself does. Device information now exposes its name, id, group and slaves through accessors rather than properties. The panel side must behave exactly as before: the same "playing" report, the same CRPC repeat numbers, and the same action availability. Callers of the player's logging helper should also be able to pass format arguments inline, without building an array.

Right now the adapter reads the parsed status through BluOsDeviceState and turns it into CRPC values. When the Actions change flag is set, it checks ActionFlags.Shuffle, Repeat, SkipReverse, Skip, Seek, ThumbsUp and ThumbsDown. The state-string helper treats Play, Stream and Starting as "playing". The repeat helper maps RepeatMode.All, One and Off to 2, 1 and 0. ApplyDeviceInfo reads Name, Id, Group and Slaves from BluOsDeviceInformation as properties. The state model now uses the device's own vocabulary: CanShuffle, CanRepeat, BackSong, SkipSong, CanSeek, LoveSong and BanSong for actions; Connect in place of Starting; and RepeatTrack, RepeatPlayList and RepeatOff for repeat. The device information type now has Name(), Id(), Group() and Slaves() methods. Every one of those references in this file is now stale.

I could add the old names back to the enums as aliases, but that would leave two spellings for every value in a type the parser and its tests already use by the new names. The adapter is the translation layer, so the mapping belongs here. The panel-facing strings ("Shuffle", "PreviousTrack", "ThumbsUp" and the rest) stay as they are, and only the device-side operand of each check changes. PreviousTrack is tied to BackSong and NextTrack to SkipSong. ThumbsUp goes to LoveSong and ThumbsDown to BanSong, which fits the panel tests that expect ThumbsUp to hit /Love and ThumbsDown to hit /Ban.

Repeat needs the most care. RepeatMode is numbered as the device numbers it: RepeatTrack is 0, RepeatPlayList is 1 and RepeatOff is 2. CRPC numbers them differently: 2 for repeat all, 1 for repeat one, 0 for off. So the explicit switch must stay, and it must never turn into a cast of the enum to int. RepeatPlayList returns 2, RepeatTrack returns 1, and RepeatOff shares the default branch that returns 0.

Connect takes over Starting's role in two places. The state-string switch still reports it as "playing". The timer check in the state-change branch still starts only for Play or Stream, so a connecting player claims to be playing before its position timer runs. I will update the nearby comments so they say Connect; otherwise they describe a state that no longer exists. In ApplyDeviceInfo only the member access changes to method calls. The order stays the same: fire the state change, then the registry update, then the group update with Group() and Slaves().

LogMessage forwards its arguments to the API's Log call. Declaring the parameter with params lets callers write arguments inline, and existing calls that pass an array still bind the same way, so no call site breaks. Other callers in the project that used the old enum or property names probably need the same edits, and I'll search for them before building.

Tests should pin down each mapping. A status with repeat 1 should give CRPC 2, repeat 0 should give 1, and repeat 2 should give 0. A "connecting" state should report "playing" without starting the timer. Each device action flag should switch on the matching panel action. Device info should set PlayerName and PlayerIconURL from Name() and Id() and then update the group. The existing panel test already expects the "playing" StateChanged event and the /Love and /Ban requests, so it should keep passing unchanged.